The monthly breakup balance report no longer builds from the PL statement screen. The report classes now live in a separate reports namespace, so the old references to the monthly breakup layout don't resolve. The balance sheet and schedule options both need to keep opening the same report.

In this PL statement code, two branches build the monthly breakup layout: the "BalanceShe1925" option and the "Schedule1922" option. Both create a Web.MonthBreakupBalance and fill hdMainHeading. The balance sheet branch adds the previous financial year to the heading, while the schedule branch uses the bare heading and sets hdReportNo to "359". The report classes have moved under FenraTo.Web.Reports, and other screens are picking them up through a new using directive. This file is inside FenraTo.MainReport.PLStatement, so the old short path Web.MonthBreakupBalance now points at a type that no longer exists there.

A using directive for FenraTo.Web.Reports is probably already in this file. Even so, I'll spell out Web.Reports.MonthBreakupBalance at both construction sites. That way it is clear which class is meant and nothing depends on how the short name happens to resolve. The parameter names and values stay exactly as they are. Any other Web.* report references in this file, and in the rest of the project, still need a look. The test is simple: the project compiles, and both options open the report with their own headings and report number.